The results pages no longer build against the current core data library. It now names individual runs `RunType.Manual`, but the results controller still filters individual runs by an older run-type name. Selecting "individual" (`rt=individual`) on the results list or export must again keep only manual runs. "tasks" must still keep run-now and scheduled task runs, and any other value must still mean all runs. The controller's load-tasks and keep-alive helpers are also public, so they look like stand-alone actions. They should be usable only from within the controller.

In two places the controller turns the `rt` query value into `condition.RunTypes`. "individual" maps to a single-element array of `RunType.Individual`. "tasks" maps to `RunType.RunNowTask` plus `RunType.Scheduled`. Anything else leaves null, which means all run types. Beside that, `condition.TaskIDs` is dropped for "individual" or when no tasks are selected. The core enum now calls the individual, hand-started run `Manual`, so `Individual` no longer resolves. The fix is to map "individual" to `RunType.Manual` in both spots. The "tasks" branch, the null fallback and the `TaskIDs` rule stay exactly as they are.

I keep the two inline ternaries rather than pulling them into a shared helper. The rename is the point here, and both copies are identical, so changing each the same way is easy to check. A helper would be a fair later cleanup, but it would widen this change. I should search the rest of the project for leftover old names. The format helpers need `Severity.OK` and `Severity.Info` in place of `Success` and `Details`, `RunType.Manual` in place of `Immediate`, and `TimeSpanFormat.Short` in place of `ShortTime`. Those edits go alongside this one so the web project compiles as a whole. The run-type icon and title helpers also compare against `Manual` now, so the list filter and the row icon agree on what a manual run is.

`bindLoadTasks` and `bindKeepAlive` take a `URL`, a `Connector` and a `TimeZoneInfo`, which look like values the controller supplies itself. As public methods on a controller they are probably treated as actions in their own right. Making them protected keeps them callable from the controller's own code while taking them off the public action surface. I still need to check how they are invoked, to be sure nothing reaches them by route name. I also need to check whether any other `bind` helpers in the controller should match.

A test should pin the mapping from `rt` to run types. "individual" should give exactly `{ Manual }` with `TaskIDs` null, even when tasks are selected. "tasks" should give `{ RunNowTask, Scheduled }` and keep the selected IDs, or null when none are selected. A missing or unknown value should give null run types. The tests for the log-query keys and operation titles cover the neighbouring format rules. This mapping is worth pinning separately because it is duplicated.